The minimum pocket spacing is computed from each pocket's assigned (corrected) delay, so any per-pocket correction can shrink the result and skew the part width it feeds. The spacing should reflect the nominal, uncorrected pocket layout, as the existing comment already says it should.

The loop walks PocketCount gaps, starting from pocket 0's delay and wrapping the last gap to EncoderResolution_ticksPerRev, keeping the smallest distance in minDist. Today it reads AssignedDelay from m_pocketDelays. The comment just above says adjacent corrected delays may sit closer together than uncorrected ones and should be ignored, because those pockets can use their own part width setting. Reading AssignedDelay contradicts that: a single corrected pocket pulled toward its neighbour drives minDist down for everyone. Switching both reads, the seed and the per-iteration one, to DefaultDelay matches the stated intent. Changing only one of them would mix corrected and default values within one gap.

The empty case is unchanged: the seed is 0 and the loop runs no gaps, so minDist stays int.MaxValue. A test should give one pocket an AssignedDelay close to its neighbour while its DefaultDelay stays evenly spaced, and check that minDist follows the default spacing.